In the conditional highlighting dialog, removing a column from a role does not really clear the options tied to it. The operator, operand, second-operator and location choices for a highlight rule, and the sort-by order, page-by order and page-by title choices, keep showing their old selections after the column is removed. Also, the Run button does not always follow assignments: it should be enabled only while at least one column is listed and a first highlight column is set. I want removal to leave these boxes blank, and Run to update right after every add or remove.

When a variable is removed, the handler checks which role it left. For the three highlight roles it clears the model's column and the text boxes, resets both colour selectors to the background selector's automatic colour, and sets the operator, operand, second-operator and location combo boxes' Text to an empty string. For the sort-by and page-by roles it does the same to the order and title combo boxes, then disables them. Separately, the routine that sets varLoading back to False at its end returns without refreshing the state of the other controls.

Setting Text to "" on these combo boxes probably does not clear them. If they are drop-down lists, which fits a fixed set of choices such as ">", "and", "_row_" or "descending", the Text setter only moves the selection to an item whose text matches. An empty string matches nothing, so the earlier choice stays selected. The model and the text boxes end up reset while the combo boxes still show the old rule, and whatever later reads them will probably pick up the stale values.

For these boxes I'll set SelectedIndex to -1. That clears the selection whatever the drop-down style, and unlike SelectedItem = Nothing it needs no thought about how the items are stored. I'll do this for every combo box the removal branches currently blank through Text: the three operators, three operands, three second operators, three locations, cbSortByOrder, cbPageByOrder and cbPageByTitle. The text boxes stay on Text = "", which is correct for them. The colour reset and the Enabled = False lines stay as they are. SelectedIndex = -1 raises SelectedIndexChanged when something was selected, so any handlers on these boxes still need a look. They probably only copy the value into the model, and an empty value fits a removed column. The existing comment about a box firing only when its text really changes is worth keeping in mind for that check.

For the Run button, the simplest fix is to call UpdateControls at the very end of the routine that clears varLoading. That point runs after the flag is reset, even when a Try block above left through its Catch, so UpdateControls sees a settled state and is not blocked by the loading guard, if it has one. Enabling btnOK in each add and remove branch would spread the rule across many places. UpdateControls is probably where the rule for btnOK, and maybe for the sort and page-by boxes, already lives. I still need to confirm that it checks both the list role and the first highlight role, and that it does not undo the explicit disabling done on removal.

One edge case: the sort-by order is disabled on any sort-by removal, even if other sort-by columns remain. I'm leaving that as it is and not changing it quietly here. It is also worth checking that UpdateControls behaves when the model is only partly filled, for example a highlight column with no listed columns.

Tests should open the form on a small data set and drive the variable selector as a user would. They should assign columns to the roles, select values in the operator, operand, location and order boxes, then remove the columns. After that, each of those combo boxes should have no selection, the colour selectors should show the background selector's automatic colour, and the sort and page-by boxes should be disabled. A second test should check btnOK step by step: off when the form opens, still off with only the first highlight column, on once a column is listed, and off again after the highlight column is removed.